The tree-building code in the tagging controls stores each TryGetItem result in a flag named suc, suc2 or suc3. It repeats this in every switch branch and in the folder loop. The names say nothing about what was looked up. A reader has to trace each flag back to its call to see whether a failed lookup meant a missing category, workspace or folder. I want these flags renamed so that each one says which item was found. The behaviour of the tree must stay exactly as it is now.

Today the code that builds tree nodes calls TryGetItem on Categories, Workspaces or Folders in each branch. It keeps the boolean in a local called suc, suc2 or suc3, then either builds the item or returns false. The folder loop does the same with suc and uses it to skip folders it cannot resolve. The numbers appear only because all switch cases share one scope, so each flag needed a new name. They do not describe anything, and the same name suc means a folder lookup in one place and a category lookup in another.

I will name each flag for the item it tests: folderFound in the loop and in the Leaf case, topCategoryFound and childCategoryFound for the TopGroup and ChildGroup cases, categoryFound in the second method's ChildGroup case, and workspaceFound for the Group cases. Because switch sections share a scope, names within one switch must be unique. That is why the first switch needs two category names instead of one. The second switch only looks up one category, so categoryFound is enough there. The same name can repeat across separate methods, but I should check that folderFound in the loop does not clash with any other local in its enclosing method. The compiler will report that if it happens.

I could instead remove the flags and put TryGetItem straight into the if condition. That would change the shape of every branch and make them harder to compare against one another. A plain rename keeps the structure, and the branches stay easy to compare side by side. The same tidy-up belongs in other places with meaningless numbered locals, such as shareWith1 in the toolbar's LoadElement and objectID1 in the categories SnapShot.CreateSnapShot, where the copy of the parameter adds nothing. It also means nothing here changes the TryGetItem calls, the Build calls or the return values.

Since nothing should behave differently, I need no new test logic. Existing tests of the tree building should still pass. The cases that matter are that a missing category, workspace or folder id still makes the build return false, and that an unresolved folder in the loop is still skipped and does not get a Leaf node added to SubNodes.